The async command runner logs each call's "end" line right after the process starts instead of when it exits, so the log misstates timing and order. When several calls run at once, or a process writes to stdout and stderr together, the shared output log and the call counter are updated from different threads with no coordination. The log can get corrupted and start/end numbers can mismatch. Process objects are also never released. I want accurate per-call start/end entries, a log that holds up under concurrent use, and processes cleaned up after use.

Right now `CallAsync` wires up `Exited`, `OutputDataReceived` and `ErrorDataReceived`, writes a "start" line using `++Count`, starts the process, begins the async reads, and then immediately writes `{Count}:=> end`. That end line says nothing about when the process finished, and the summary comment even admits it. Worse, `Count` is read again for the end line, so if another call has started in between, the number is wrong. `OutputDataReceived` appends to the shared `StringBuilder` from thread-pool callbacks, and a `StringBuilder` is not built for concurrent writers. With stdout and stderr both streaming, or several calls in flight, appends can interleave and damage the buffer.

I'll add a private lock object and take it around the appends in `OutputDataReceived` and `CallAsync` and around the counter increment in `CallAsync`. In `CallAsync` I'll capture the incremented number in a local `call`, so both the start and end lines use the same id whatever other calls do. The end line moves into the `Exited` handler, just before `tcs.SetResult`, and the doc comment gets updated to match. I'm deliberately not using `Interlocked.Increment` for the counter alone, because the appends need the lock anyway and one lock keeps things simple. Output lines may still trickle in around the time `Exited` fires, so the exact ordering of the last output lines against "end" is probably not strictly guaranteed.

For cleanup, the synchronous runner reads `ExitCode` into a local before disposing, since the property needs a live handle. The fire-and-forget starter disposes right after `Start`, which only releases the handle and leaves the child running. I'm leaving `CallAsync`'s process undisposed because its handlers still need it. Who owns it there still needs a look. Tests should check that the end line carries the same number as its start line under parallel calls, that it comes after the process has exited, and that concurrent output does not throw or garble the log.